Calls made through our generic WCF call helper ignore the binding the caller works out for the endpoint. The agent methods in this file, from GetFolderByPath to RevokeAccountPermission, fill in the service URL, operation name, return type and parameters, but the binding they hold never reaches the helper. So every call goes out with whatever binding the helper picks, not the one configured for that service. Each of these calls should use its intended binding, so endpoints that need particular transport or message settings work correctly. The same applies in the other services and flow steps that build calls the same way.

Every agent method here follows the same pattern. It records the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from `url`, sets MethodName to the exact remote operation name, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries. A `binding` value is already in scope at each of these sites, next to `url`, but nothing copies it onto the call info. So the helper that executes the WCFCallInfo has only the URL to go on. It probably creates its own default binding, which can differ from what the endpoint expects in security mode, message size limits or timeouts.

The fix is to carry the binding on the call description, in the same way the URL travels. The call info needs a place for it. Whether WCFCallInfo already has a Binding member, and whether the executing helper reads it, still needs checking. If it does not, the helper has to change so that it uses a supplied binding when building the channel, and does not always construct its own.

The code offers other routes. The helper could hold one process-wide default binding, or it could look up the binding from the URL. A single default breaks as soon as two services need different settings. A URL-keyed lookup would duplicate configuration that callers already resolve into `binding`. Setting the binding explicitly per call keeps each call site self-describing, right beside ServiceUrl, and adds one assignment with no restructuring. That is why I am choosing it, even though it means touching every call site.

The methods without a ReturnType, such as AddAccountPermission, AddGroupPermission and RevokeAccountPermission, need the binding just as much, because the binding controls the call and not the reply. I also have to consider what happens if `binding` is null at runtime. The helper should probably fall back to its existing default rather than fail, so that callers that never configured a binding keep working as they do now. I need to confirm how the helper treats a null value. The assignment must go next to ServiceUrl and must not disturb the MethodName strings, which must keep matching the remote operations exactly.

The same omission exists wherever WCFCallInfo is built by hand. That includes the assignment service methods (SetAssignmentForAccounts and the related ones), the design-flow step operations such as AddStep, DuplicateStep and RemoveStep, and the core and Metro steps, which use `tmpWCFServiceUrl` and should pair it with `tmpBinding`. If a code generator produces any of these call sites, its template needs the same line, or the fix will disappear on the next regeneration. I should also search for any remaining construction of WCFCallInfo that sets ServiceUrl without the binding.

For tests, I want to pin down three things. First, the helper builds its channel with the binding it is given, for example by checking a distinctive setting on the channel factory's endpoint. Second, a representative agent method, such as GetFolderForTreeById or CreateSubFolder, passes through the same binding instance it received. Third, a null binding still produces a working call using the previous default. A check that every WCFCallInfo creation site sets the binding would catch future call sites that leave it out.